When a non-CK display type is loaded from its design, current only receives Game.xml. The page the preview draws those designs on is missing or stale, so switching types can leave the wrong page in current. Loading a non-CK design should bring the shared Game page too.

Today LoadCurrentDesign uses the set saved in storage/<type> when one exists. For CK it copies the storage/CK/<guid> folder. For any other type it copies storage/<guid>.xml over current/Game.xml and stops there. Every non-CK design is drawn on the same page, storage/Game.txt, and that page never reaches current. Whatever Game.txt is left in current, perhaps a CK set's own, stays there. The fix is to copy storage/Game.txt into current next to the Game.xml copy, inside the same File.Exists branch. A CK set already brings its own page, so the CK branch stays as it is. I will also update the doc comment.

The test extends the restart scenario. After Program.LoadInitValues, clicking btnType03 should produce a game page without dynamicHTML00. That points to the shared Game page and not a leftover CK one. current/Game.xml must also equal the storage xml named by start.xml's SETTINGS/CURRENT "Ad" value. After that, the existing btnType01 checks run.